Three faults in the label data service need fixing. Loading store-column rules fails when rows for the same FStoreColumn are not next to each other in FOrder: it tries to add a key that already exists instead of extending that column's list. Batch barcode generation opens a config-database connection for its transaction and never releases it, so connections leak. Reopening a label folder resets any existing folder to state 0, including cancelled folders (state 2), which should stay cancelled and instead give a clear "invalid" error.

The rule-loading loop groups rows into an IgnoreCaseHashtable keyed by FStoreColumn. It starts a new list whenever the column differs from the previous row and calls ret.Add unconditionally. The comment admits the weakness: grouping works only if rows for one column are adjacent in the FOrder sequence. With an order such as A, B, A, the third row hits Add with a key that already exists and throws. I keep the change-detection structure but add the list only when ret has no entry for the key yet. Later rows for a column already seen then fetch the existing list and append to it, so each column's rules stay in FOrder. Re-sorting by column in SQL would also work, but it would mix up the cross-column ordering the query relies on, and the guard is smaller. The comments need updating to say lists are keyed by first appearance, not by adjacency.

In barcode generation, the transaction is created with dbConfig.CreateConnection().BeginTransaction() inside a single using, so only the transaction is disposed. Whether disposing the transaction closes the connection depends on the data layer, which I'd still need to check, but I shouldn't rely on it. Nesting a using for the connection around the using for the transaction disposes both, and leaves the commit-or-rollback behaviour unchanged.

The reopen path only checks that the folder row exists, and its comment openly says a cancelled folder (state 2) is reset to 0 as well. That is wrong. After the not-found check, I read FSTATE with GetValue<int> and throw a SelvirioException using the Global_PrintLabelController_IsInvalid resource with the folder number. That resource key probably exists already, but I should confirm it. Folders in any other state keep today's reset-to-0 behaviour.

Tests should cover: rules returned in A, B, A order produce A with two rules in order and B with one; reopening a state-2 folder throws and leaves the row untouched; reopening a state-1 folder still sets it to 0. The connection fix is easiest to confirm by watching the pool during repeated batch runs.